On Mono, running a rename can pair list rows with the wrong files. This happens when the list was not already in path order, and also in /c0 mode, where each renamed row is dropped from the list as its file is renamed. The run sorts the list first, and after that a row may be matched to another row's path. The wrong file then gets renamed, the undo file records the wrong pairs, and undo cannot restore the right names. Each selected row should always go with its own file, in the list, in the undo file and in undo.

The rename loop walks ListView.SelectedItems and reads each row's path from tList using tItem.Index. tList and the view's items are meant to line up by position. The same index is then used in many places: to compare against the new path, to call NameUpdate, to rewrite the entries that come directly after it whose paths start with the old path plus "\", and to remove the finished entry with tList.RemoveAt in the branch that removes rows. The existing comment states the rule: both must shrink together, or tList indexes stop matching item indexes.

The cause is that on Mono, inside BeginUpdate, ListViewItem.Index is not renumbered after the list is sorted or after an item is removed. It still holds the row's old position. Once the run has sorted, tItem.Index can point at another row's slot in tList. After an earlier row has been removed, every later index is off by the number of rows removed. ListView.Items.IndexOf(tItem) looks the item up in the current collection, so it gives the right position in both cases. Other places in the project already had the same problem and are moving to IndexOf, so this code should match them.

I will take the index once, at the top of each pass, into a local tIndex, and use it everywhere tItem.Index is used now. That includes the prefix-rewrite loop, which starts at tIndex + 1. One lookup per item is enough, because nothing reorders the view between taking the index and the RemoveAt. The tList entry must still go before tItem.Remove(), while tIndex still names this row. I will keep that order and reword the comment to say tIndex. I could end BeginUpdate before the loop instead, but that gives up the batching, and it is not clear Mono would renumber even then. Calling IndexOf is cheaper and does not depend on how Mono behaves.

There are edge cases. The prefix loop reads tList.Item(tIndex) on each pass, while later entries are replaced in place. That is fine, because tIndex itself is never rewritten inside the loop. When a row is removed, the rows after it shift down by one, and IndexOf sees that shift where the stale Index would not. If IndexOf ever returned -1, tList.Item would fail at once. That should not happen, because every selected item is still in the collection when its turn comes.

Tests should pin down two cases. First, drop a list out of order, for example zeta, alpha, Mid, beta, run a rename that lowercases names, and check that the names come out sorted. The undo file should hold only the single Mid.txt to mid.txt pair, and undo should restore Mid.txt with its contents. Second, run in /c0 mode with several files. The renamed rows should leave the list, and each renamed file should keep its own contents. Together these catch both the case where sorting leaves the index stale and the case where a removal does.